The IFC export code that writes material textures and styled items does not build: it compares the export properties' IFC version against a version type that the property does not use. The export should compile again and still choose the texture and styled-item path by the IFC version set in vdIFCExportProperties, so IFC4 and IFC3 saves work.

Where the pen style's MaterialBind is turned into an IfcSurfaceTexture, two checks read `ifcrend.mexportprops.IFCVersion >= IfcVersion.IFC2x3`. The same check also decides whether the IfcStyledItem wraps an IfcPresentationStyleAssignment or the bare surface style. The property uses the public enum IFCVersionEnum, whose members are IFC3 and IFC4. So the comparison names a type and member that do not fit the property. Nearby code that picks the model view is being moved onto IFCVersionEnum.IFC3 too. The smallest fix that keeps the intended meaning, "version at least 2x3", is to compare against IFCVersionEnum.IFC3. Adding a new member or a cast would only hide the mismatch.

One edge case: IFC3 is the first member, so `>= IFC3` holds for both IFC3 and IFC4. Whether the else branch that builds IfcStyledItem(surfaceStyle) should apply to some version still needs a look. A test should save a textured model through vdIFCComponent.Save with both IFC3 and IFC4 and check that the surface textures and styled items are written.